The Famadigi helpers that talk to the scales (key clear, key send, key get, group send and others) spell out every file and path call as System.IO.Path, System.IO.File and System.IO.Directory. This makes the file-handling blocks long and noisy, and harder to read and compare across helpers. I want the key-clear routine, and its sibling helpers, to use the short type names instead. Nothing observable should change: the same working folder per scale IP, the same copy of Famadigi.fm, the same removal of the old result file, and the same success check.

The key-clear routine builds a working directory under the base directory in "KeyClear" plus the scale IP. It copies Famadigi.fm there if it is missing and deletes any old "result" file. After the process runs, it requires that the result file exists and that its trimmed text ends with ":0". Otherwise it throws the Spanish error about keys not being cleared. Every call in that sequence is fully qualified with System.IO. The sibling routines for KeySend, KeyGet and GroupSend repeat the same pattern, so the noise adds up across the helpers. This is a readability cleanup, not a bug fix.

I will shorten the calls to Path, File and Directory and leave everything else as it is: the arguments, the order of calls, the ":0" check and the exception messages. The alternative would be a local alias or a small shared helper for the repeated setup block. An alias adds indirection for no gain. A helper would change structure in several files at once, which is more than I want in a naming pass. For the short names to compile, the file needs System.IO in scope. Some sibling files get a using System.IO directive at the top. I still need to check whether this file already has one and add it if not.

The real risk is name resolution. If the EvteTia namespace, ObriTor.Helpers, or any other imported namespace declares its own File, Path or Directory type, the short name could become ambiguous or bind to the wrong type. A UI namespace with its own Path type would be one example. I need to check the imports of each touched file for that. Since nothing in behavior changes, the build is the main check. A test could still pin down that a missing or non-":0" result file leads to the exception, and that a fresh result ending in ":0" passes.